Each time the fan table is opened from the player info page, a new fan table component is added to the object. On exit it is only disabled, never removed, so repeated visits leave stale instances behind. Closing the fan table should leave nothing behind.

Right now, a click in rectFanTable adds a fresh FanTableView with AddComponent. It hands over player, record and the ExitFromFanTable callback, then disables this page. When the callback runs, ExitFromFanTable re-enables the page and sets fanTable.enabled to false before clearing the field. The existing comment admits the cost: every opening leaves one more disabled FanTableView on the gameObject, and nothing ever cleans them up. The fix is to Destroy the component in the callback instead of disabling it, and to update the comment at the opening site to say it is removed on callback. I could reuse a single cached instance instead, but the opening code already builds a new one each time and passes fresh info. Removing it on exit is the smallest fix that matches that pattern.

The same stale-component pattern shows up in the rank, battle startup and settings views, and those are being given the same treatment. Any other view that opens a child this way probably still needs a look. Destroy only takes effect at the end of the frame. Since fanTable is nulled straight away and this page is re-enabled, nothing here should touch the dying component. A test should open and close the fan table several times and check that no FanTableView stays on the object after each exit.